Exception types in the core library are declared in several different styles. ApiException should be written the same compact way as LuaParseException, as part of the net48/Mono port work, without changing what callers construct or read: code, status, detail and the transient flag.

ApiException currently declares Status as a get-only auto-property and the transient flag as a private readonly field. Both are probably set in a separate explicit constructor that forwards code and detail to ScoutException. LuaParseException is moving to a primary constructor that passes its values straight to the base. I want ApiException to match, so the exception types read the same across the port. I'll give it a primary constructor taking code, an optional HttpStatusCode status, an optional detail and transient defaulting to false. It forwards code and detail to ScoutException(code, detail) and initialises Status and the transient field from the parameters. The explicit constructor body then goes away. Any extra logic it held, such as deriving Transient from the status or setting the JSON-body property, needs a check so it is kept.

The transient parameter shares its name with the field. In the field initializer the name binds to the parameter. In member bodies like Transient, the field shadows it, so nothing is captured twice. I still want to confirm the compiler raises no double-storage warning. A test should build ApiException with only a code, then with a status, detail and transient set to true. It should check that Status, Transient and the base code and message come through unchanged.